The equipment slot enum, `EqupSlot`, now has descriptive member names: weapon, helmet, armor, leg, assistant, three jewelry slots and the marriage ring slot. The serializer code for the equip request/response messages still refers to placeholder names like `EQUP_SLOT_1` through `EQUP_SLOT_9`. That code no longer matches the enum, so the protocol layer does not build, and the slot mapping is hard to read. Every read and write path should use the real slot names. The wire numbers 1 to 9 must stay exactly as they are so the client and server keep agreeing on the protocol.

This file has two messages that carry an `EqupSlot` field, and each has a write switch and a read switch. On write, the switch turns `slotField` into a wire integer: `EQUP_SLOT_1` becomes 1, and so on up to `EQUP_SLOT_9`, which becomes 9. On read, the switch turns the integer from the reader back into the matching member. The mapping is purely positional, and the member names say nothing about what each slot is.

The problem is that these names no longer exist on the enum. The other serializers in the protocol namespace are being moved to `WEAPON`, `HELMET`, `ARMOR`, `LEG`, `ASSISTANT`, `JEWELRY1`, `JEWELRY2`, `JEWELRY3` and `EQUIP_SLOT_MARRIAGE_RINGS` for wire values 1 through 9. Those files currently use several unrelated name sets, such as `SOLT_WEAPON`/`SLOT_HEAD`, `EQUP_HEAD`/`EQUP_GUANGHUAN`, and `EQUP_SLOT_NONE`/`EQUP_SLOT_SOLDIER_HAT`. They cannot all compile against a single enum. This file has to use the same nine names, or it becomes the one that breaks the build.

I'll keep the explicit switch-per-value structure and only swap the member names. Another serializer writes `(int)EqupSlot.X` instead of a literal number. That form would quietly follow any renumbering of the enum. Here, the literal 1 to 9 is the wire contract, and it is shared with the other serializers that also use literals. Keeping literals means a rename can never move a number on the wire. The mapping has to be the same in both directions and in both messages. Weapon is 1, helmet 2, armor 3, leg 4, assistant 5, the three jewelry slots 6 to 8, and marriage rings 9. Any mismatch between a reader and a writer would silently put an item into the wrong slot.

On edge cases, the `default` branches stay as they are. Value 0 is not mapped in any of the switches, so its handling does not change. The ninth name, `EQUIP_SLOT_MARRIAGE_RINGS`, keeps a prefix that the other eight do not have. The reason for that is unclear, but I'll match the enum exactly rather than tidy it here, since the other files use the same spelling.

Beyond this file, the enum definition itself presumably already carries the new names with values 1 to 9. I still need to check that, and also check whether its integer values line up with the literals, because the `(int)` cast serializer depends on them. Every other serializer touching `EqupSlot` needs the same rename, including the ones that follow `PutDownEquipResponse` and `PutOnEquipRequest`. The same pass also renames `SlotMachineLotteryType` to `ONCE_TIME`/`TENTH_TIME` elsewhere, so I should search for leftover old names of both enums across the project. Game code that refers to the old slot names will need updating as well.

A test should round-trip each of the nine slots through both messages in this file. It should assert that `WEAPON` writes 1 and `EQUIP_SLOT_MARRIAGE_RINGS` writes 9, and that reading 1 to 9 gives back the same members. It should also serialize with one serializer and deserialize with another to confirm the tables agree. A build that compiles every protocol file against the single enum is the first check.